The data helper's ExecuteNonQuery and ExecuteDataSet accept only a finished SQL string, so every caller has to splice values such as an ISBN or a search term into the text by hand. A value containing an apostrophe then breaks the statement. Callers need to pass values separately, while existing calls keep working unchanged.

Right now both ExecuteNonQuery and ExecuteDataSet take a single strSql and build a SqlCommand or SqlDataAdapter straight from it. Nothing can be attached, so code like a book lookup by ISBN or a name search has to concatenate user text into the query. I want callers to write "where ISBN = @ISBN" and hand over a SqlParameter. I'll add a params SqlParameter[] argument to both methods rather than separate overloads. Existing one-argument calls still compile, and with no arguments the array is empty, so AddRange is a harmless no-op. For the adapter, the parameters go on SelectCommand, since that is the command it runs.

There are some edge cases. A SqlParameter can belong to only one command, so callers must create fresh ones on each call. That is natural if they construct them inline. Passing an explicit null array would make AddRange throw, but no caller should do that. The other helper methods between these two probably take a bare strSql too and are worth a look later. A test should show that a lookup by ISBN and a LIKE search with "%" wrapped around a term containing an apostrophe both return correct rows without errors.